Sprite loads across the UI pass raw folder strings such as "char/charhead/" and "equipment/" to the resource manager at every call. A typo compiles and silently shows no image, and moving a folder means hunting down every call site. Callers should name a sprite category instead, with each folder path kept in one place.

Right now `BattleSettlementItem` fills its actor template with `getSprite("char/charhead/", skinid)` and its item template with `getSprite("equipment/", equipmentid)`. The same literal prefixes are repeated across the other controllers: "char/charcute/", "char/charimg/" and "battlebg/" in the team, home and detail screens. Nothing ties a string to a real folder. A misspelled or stale prefix still compiles and only shows up at runtime as a missing sprite. I want `getSprite` to take a fixed set of categories, so the folder paths live in `ResourcesManager` and the compiler catches bad names.

The categories I need are `CharHead`, `CharCute`, `CharImg`, `EquipmentImg` and `BattleBg`. Every caller has to switch over together, so I update all of them, including the ones in other screens. If I keep the string overload, the duplicated literals could creep back in. Whether to keep it still needs a look for any remaining callers. The resolved paths must stay identical, including the trailing slash. A test should check that each category maps to exactly its old prefix and that a known id still loads a sprite.